The HoneycombBravo view and many other files across the solution carry using directives for namespaces they never use, such as Profiles, Joystick, and the Bravo bridge IPC and Queue namespaces. This clutters the code and triggers unused-using warnings. These dead imports should be cleaned out without changing behavior.

In this HoneycombBravo view, the directives for HangarControl.Services.Profiles, HangarControl.Services.Joystick, HangarControl.Services.HoneycombBravo.Bridge.IPC and HangarControl.Services.HoneycombBravo.Bridge.Queue look unused. I believe nothing in the file resolves a type through them. The code still needs ControlBindings, the Views.ControlBindings namespace, SharpDX.DirectInput, SimConnect, Backup and the WPF aliases, so those stay. The same kind of stale import shows up in many StreamDeck, ControlBindings and Input files, some naming namespaces like Profiles or MobiFlight. I'll sweep them all in one pass instead of leaving the warnings to pile up.

The risk is an extension method or a type that only resolves through one of these namespaces, which would turn a removal into a compile error. Because of that, I'm relying on the build, not the IDE's greyed-out hints. A clean build with no new errors, and ideally fewer unused-using warnings, is the test here. Runtime behavior should not change at all.